When a retention policy is saved with the pipeline left at "(any)", it does not behave as an any-pipeline policy and does not purge older executions as expected. Saving a policy without choosing a pipeline should mean that no pipeline filter applies.

The policy save handler builds the policy from the posted form. It copies form["PurgeIn_Pipeline_Name"] straight into PurgeIn_Pipeline_Name. When the page posts the "(any)" choice, that field probably arrives as an empty string rather than being absent. So the stored policy names a pipeline called "" instead of none. The purge then probably looks for executions in a pipeline with an empty name and finds nothing. The other optional fields avoid this: PurgeIn_Environment_Id goes through ParseInt, which presumably yields null for blank input. The straightforward fix is to treat an empty pipeline name as null with NullIf(string.Empty), so "(any)" stores nothing. Any real name passes through unchanged.

I don't want to special-case empty strings in the purge query. Fixing it at save time keeps stored data consistent. Policies already saved with "" may still need a look. The test should save a policy through the edit page with pipeline "(any)", purge type "L" and an application that has three executions on separate days. It should then assert that the older executions are purged.